The reward button's countdown shows wrong times. The start value is only right when the cooldown is a whole number of minutes: a 61-second cooldown starts at 01:59 instead of 01:00. The display also runs past zero into nonsense values. The general UI refresh always assumes a five-minute cooldown, so it can disagree with the coroutine. The countdown should show the true time left for any cooldown length and stop at 00:00.

Right now `RewardCoolTime(time)` builds the minutes as `(time-1)/60 - _RewardTimeSpan.Minutes` and the seconds as `59 - _RewardTimeSpan.Seconds`. That hard-coded 59 only works when `time` is a multiple of 60. For 300 it correctly starts at 04:59. For 61 it starts at 01:59, because the leftover seconds of `time` are never used. Nothing clamps the value, so once the elapsed span passes the cooldown, the minutes can go negative. `UIManager` has its own copy of this formula with a literal 4, so it only matches five-minute cooldowns.

I could patch the minute/second arithmetic with a borrow. It is simpler to compute one total: `time - 1 - (int)_RewardTimeSpan.TotalSeconds`, clamped at 0, then split it into `/60` and `%60`. That gives 04:59 for 300, 01:00 for 61, and 00:00 at the end. `UIManager` needs the real length too, so `PlayManager` should keep it in a public field set when the coroutine starts. `UIManager` then uses the same formula. If that field is still 0 when `_CanReward` is false (before any cooldown has run), `UIManager` will show 00:00. The save-restore path that uses `_FromSaveTimeSpan` still needs a look to confirm it sets the length. Tests should pin down these cases: 300 gives 04:59, 61 gives 01:00, 80 seconds into a 300-second cooldown gives 03:39, and going past the end gives 00:00.